The editor has a dialog that copies the project as a release or as a backup, but nothing in the main window opens it, so users cannot make these copies. Add a Project menu with items for a release, a release with libraries, and a backup with an optional note. Unsaved edits must be saved before copying.

CreateReleaseProjectForm already does the copying. It takes a work kind ("Release" or "Backup"), a LibCopy flag and a message, skips the Release and Backup folders, and copies temp. Nothing in MainForm opens it, though. I'll add one helper, CreateCopy, that calls SaveAll first so the copy matches the editor. Then it sets those three fields and shows the form modally with `using`. The three menu handlers stay one-liners. For the backup note I'll use Interaction.InputBox from Microsoft.VisualBasic rather than build a prompt dialog. The project will probably need a reference to that assembly. If the user cancels, InputBox returns an empty string, and the backup still goes ahead with no note. The menu items go in the designer as a "Проект" menu between File and Settings.

The copy form splits paths only on '\\'. With mixed separators it can miss the Release/Backup exclusion, and the temp copy can keep a full path instead of the bare file name. So the form should split on both '\\' and '/'. The tests should check the copied tree: no earlier Release/Backup folders, main/data included, libraries copied only with the flag, and the backup note stored in temp/Message.bin.